Bulk deletes on `bloqueo_habitacion` fail whenever the query optimizer's `NoLocking` option is on. SQL Server rejects the generated statement because the no-lock hint lands on the table being deleted from. The deletes should work with `NoLocking` enabled, as they already do without it. The same pattern affects the other entities' bulk deletes.

The bulk delete builds its statement by string concatenation. It puts `lockString` ("WITH (NOLOCK) " when `optimizer.NoLocking` is set) straight after `FROM [dbo].[bloqueo_habitacion]`. That gives a NOLOCK hint on the DELETE target, and SQL Server does not allow that hint on the target of a delete. With the option off, `lockString` is empty and the statement is fine, which is why this only shows up under `NoLocking`. I could drop the hint for deletes entirely. Instead I'll keep honouring the option and attach the hint to the joined temp table `#t`, so it reads `INNER JOIN #t WITH (NOLOCK) ON ...`.

When the hint is empty, the result should still be a single space between `#t` and `ON`. Every other entity builds its delete the same way (`habitacion`, `reserva`, `factura`, `usuario` and more), so they all need the same fix. The template that generates them probably does too. A test should run a bulk delete with `NoLocking` on and check that it succeeds and that the `@@rowcount` comes back right.